Cargo files in EDI version "02" are not handled as that version. Their C and D records, which carry contact persons and phones, are split with the wrong layout, and the checks then report false faults. Records after the A record should be read and checked by the version that A declares.

In upLoadCargo, each non-empty line is split by the ranges for its first character. The fields are then handed to cargo.setUp(zaznam, last, stringArr, head). The doc comment says last stays null throughout, so the setter never knows the file's EDI version. That means version "02" C and D records probably never land in CC and DD. The fix is to set last from the A record's version field, stringArr[8], when zaznam is "A". The lines after it are then split as that version. I take the value from the split fields instead of re-parsing the raw line, since the ranges already give it. This assumes the A record comes first and that index 8 is VerziEDI, which I should confirm against the Cargo layout. I also update the doc comment.

The version "02" logic check reads the variable-number reference from CC but still looks up the Pozice in C. That lookup needs to use CC as well. The test helper Set should pad short lines before it writes fields past their end. A test should load a version "02" sample with contacts and expect two CC, two DD, an empty C, and a clean check. It should also pin the two variable-number and cash-on-delivery faults.